The ST630 tool can read a unit, but the File menu offers only Read, so the result of a read cannot be kept. The workshop needs to save a report of the unit together with the batch number, RAN and comment typed in the return information box, and to open that report again later to see the same unit and return details. Switching the language between English and Deutsch must also stop losing what was typed: today it puts the comment box back to its default text.

Right now the form holds only `unit`, and the three return-information text boxes are plain controls that nothing reads. The language menu items assign `Culture` directly. Changing the culture runs ApplyResources, and that puts textBoxComment's resource text back, so a typed comment is lost. Since the values exist only in the boxes, there is nowhere to restore them from.

I'll keep a `returnInfo` field of type UnitReturnInfo that stays current through one `returnInfo_TextChanged` handler, wired to all three boxes in the designer. That handler reads all three boxes every time, which causes two problems. First, during a culture change the reset comment text would flow into the model. So `SetCulture` sets the real object aside, puts a fresh one in its place while `Culture` changes, then restores it and calls `ShowReturnInfo`. Second, `ShowReturnInfo` triggers the handler on its first assignment, and that would overwrite the stored RAN and comment with the still-old box contents. So it reads all three values into locals before setting any box. I could detach the handlers during these updates instead, but that spreads event bookkeeping across several places. Taking a snapshot is shorter and keeps the designer wiring fixed.

For Save, I build one DeviceStatusXML per save and call `Serialise(unit, ...)`. I pass `returnInfo` only when `returnInfo.Valid`, otherwise null, so an empty or incomplete return section is not written. If the dialog is cancelled, nothing happens. A failure is logged through Logger with the exception message, and the user sees the translated "SaveError" string in an error box. Open uses a dialog titled with "OpenReportFileTitle", then `Deserialise(ref unit, ref returnInfo)`, then `ShowUnit` and `ShowReturnInfo`. I'm relying on Deserialise to report unreadable files itself, so Open adds no catch of its own. How Deserialise behaves on bad input, and whether both resource strings exist in the English and German resources, still needs a look.

Besides this file, the designer needs the Open and Save menu items added to the File dropdown after Read, with their Click handlers and fields, plus the TextChanged wiring on the three boxes. The menu items also need text entries in the form's resources for both languages.

Tests should pin down the round trip through an actual file. A unit with identity, operational and live commands, CommunicationOK status, a full EEPROM dump and a valid return info is serialised. When it is opened again, the status, every command's bytes, the acquired EEPROM value and the return details should all come back unchanged. The reference save time read back should match what the report format keeps. Deserialise reads the main window's culture, so the test fixture must construct a MainForm first. It should also cover hand-written reports, for example with and without a return-info section, so that missing pieces are handled.